The poly provider tests and the planning value classes they exercise refer to the Java runtime types through a `pritatix` namespace. This covers `pritatix.util`, `pritatix.lang.Object`, `pritatix.lang.Double` and the like. The rest of the code base speaks of these types as `java.util` and `java.lang`, and so do the IKVM Signature attributes, so the two do not match. The tests should use the same `java` namespace as the classes under test. That way they build against the real runtime types and keep checking planned-value revert and coordinate moves.

Today `PolyProviderTests` imports `pritatix.util` to get `ArrayList` and `Arrays`. Its `Listener` derives from `pritatix.lang.Object`, and it builds planned values with `new pritatix.lang.Double(...)`. The classes being tested use the same prefix. `MokuRsDataCellPlanningCommon` and `MokuPlannedValue` inherit from `pritatix.lang.Object`, cast to `pritatix.lang.Number`, `Long` and `Double`, and take or return `pritatix.util.List` and `pritatix.lang.Integer`. Their IKVM Signature attributes, however, already name `Ljava/lang/Object;`, `Ljava/util/List` and `Ljava/lang/Integer;`. The newer interface code such as `IMokuAxis` uses `java.util.List` directly. The `pritatix` name is therefore the odd one out, and the tests have to follow whatever the production types actually expose.

I mean to move everything to `java.lang` and `java.util` together rather than add an alias or a shim namespace. That keeps one spelling everywhere and matches the Signature strings. The risk lies in mixing the two. If a test passes a `java.lang.Double` where the production code still casts to `pritatix.lang.Double`, the result is an invalid cast at runtime and not a compile error. The same goes for `getOriginalValue`, which insists on a Double, and `getLong`, which insists on a Long. Any other file that still says `pritatix` still needs a look and the same rename, so that nothing references two different `Object` roots.

The tests already pin the behaviour that matters. `ARevertedCellGivesItsOriginalValueAgain` builds a cell planned at 5 over an original of 1. It checks that `getValue` returns 5 and then goes through `revertValue`. The coordinate test checks that `newUpdate` maps the planned value to its new position, where `getX()` equals 1. The revert test depends on the boxed `Double` surviving the cast inside `getValue`. They are the right guard that the rename is consistent across both sides.